The module-startup test in DrateriaModuleTests reads Module1 state through short, unclear field and function names: eca, ebx, eby, ebw and ejr. A reader cannot tell that these are the lock reference count, the encoded start and end of the on-exit list, the list's capacity, and the destructor that is registered first. Module1's members are getting descriptive names, and the test has to follow so it still compiles. It should also read as a description of what module startup guarantees. The assertions and their expected values should not change.

Today ModuleStartUpHoldsTheLockAndKeepsTheAtexitList checks four things. The lock is initialized. The reference count, read from D.eca, is 2. The on-exit list starts with ejr, the list's beginning and end are decoded from D.ebx and D.eby, and D.ebw holds a capacity of 32. Later the test drives references up and down until the lock is gone. It checks that _atexit_m returns -1 without the lock. It re-creates the lock and checks the count starts at 1, registers enough entries to grow the list, and checks that the capacity is 64, that ejr is still first and that Counted sits at position count + 39. The test is sound. It just can't be read without knowing what each cryptic field means.

The cause is in Module1 itself. Its lock helpers are being renamed: eca becomes lockReferences, ebz becomes lockHandle, and hcf, hcg and hch become AllocLockHandle, GetLockObject and FreeLockHandle. Its list initializer now stores into __onexitbegin_m, __onexitend_m and __exit_list_size_m. ejq becomes RegisterDynamicAtexitDestructor, and the ejr it registers becomes DynamicAtexitDestructor. Once those renames land, every reference in this test breaks, so the test must switch to the new names.

I could have kept the old fields and added descriptive wrappers beside them, but that leaves two names for the same state. A plain rename is cleaner. For the list I follow the existing _m convention that _atexit_m already uses. The opening comment that names ejr also needs updating to say DynamicAtexitDestructor is registered first.

No expected value moves. The counts are still 2, 3 and 1, the capacities are still 32u and then 64u, the growth is still count + 40 entries, and the null registration still returns -1. Because of that, a passing run confirms the renames are behaviour-neutral. The function-pointer comparisons against &D.DynamicAtexitDestructor still pin down that startup registers it before anything else. Other callers of the old names in files I haven't checked probably need the same update before the project builds.